The GUI type enum that tells the property grid which control to draw has grown several names for the same thing. Read-only display rows say GuiTypeLabel in one place and ReadOnly in another. The combo box is GuiTypeCombo, and NoEGui is used for rows that do show a value. Someone reading a LoadPropertyBehaviours override cannot tell from the name what actually appears on screen. I want the primary control members named plainly after the control they produce (label, combo box, text box), and used the same way in every property class. Nothing else about each row should change.

In this file, every read-only display property builds one GuiPropertyBehaviour whose first argument is EGuiType.GuiTypeLabel. That covers GuiPollState, GuiActiveDcnIpAddress, GuiActiveDcnGateway, GuiBackupEntryPointName, GuiConfiguredGateway, GuiRedundantGateway, GuiEpName, GuiEpSubRange, GuiRedundantIpAddress and GuiConfiguredIpAddress. GuiEpPhase is the one editable row and uses GuiTypeCombo. The second argument is GuiTypeNone throughout. The Nx0 classes describe the same kind of read-only row as IPropertyImplementationGUI.EGuiType.ReadOnly for both arguments. The service classes use NoEGui for both. So one concept has three spellings, and the names mix "what it is" with "how it behaves".

The fix I want is to rename the primary control members so each says which control is drawn: Label, ComboBox and TextBox. Then every caller uses them. ReadOnly collapses into Label, since those rows render as a label. NoEGui becomes TextBox, which is what those service rows are meant to show. I considered keeping the old names as aliases with the same underlying values, because that would avoid touching the callers. But leaving the duplicates in place keeps exactly the ambiguity I am trying to remove, and the enum has few enough users that a clean rename is manageable.

In this file the edit is mechanical. I swap GuiTypeLabel for Label in the ten label rows and GuiTypeCombo for ComboBox in GuiEpPhase. All other constructor arguments stay exactly as they are: the three booleans, the EmType (None for GuiPollState and GuiEpPhase, Red elsewhere), EIndicatorStatus.Disabled and EmPropertyType. That matters especially for GuiRedundantGateway and GuiRedundantIpAddress, whose false, false, false flags follow a "Disable" comment. I leave GuiTypeNone in the second slot untouched. That only compiles if the enum still has a member by that name, so I need to confirm that GuiTypeNone survives the rename, or decide whether it too should get a plainer name in the same pass.

Elsewhere, the Nx0 port and table-row classes switch ReadOnly to Label for both arguments. That includes the classes whose comments note they derive from WriteThrough or ReadThrough yet are still read-only. Their EmType (GroupXml or GroupLong), their flags and the trailing null, true, false, 80 stay the same. The two service behaviours go from NoEGui to TextBox, keeping EmLabel/STATE_OK and EmValue/STATE_UNKNOWN. Any code that switches on EGuiType to pick a control, or that serialises the value, also needs a look. If anything persists the numeric value, reordering members could silently change what an old file means, so I should check whether the underlying values are fixed.

One edge case is the mapping of ReadOnly to Label. If some rendering path treated ReadOnly differently from GuiTypeLabel, for example a disabled text box rather than a plain label, merging them changes what users see. I should probably check the control factory before assuming the two were already equivalent. The same check applies to NoEGui: if it really meant "draw nothing" somewhere, TextBox would add a control that was not there before.

For tests, I would pin the resulting behaviour per class: after one LoadPropertyBehaviours call, GuiPollState and the other label rows hold a single behaviour whose primary type is Label. GuiEpPhase holds ComboBox. The Nx0 rows hold Label in both slots. The service rows hold TextBox in both. The tests should also assert that the other arguments are unchanged, and, as the Nx0 comments describe, that calling LoadPropertyBehaviours twice leaves two entries, so the rename has not disturbed the append-only behaviour.